The timing constants in the Reveal decorator carry metaphorical names and comments: the opening is "the room", the fading child is "the legend". The bare name Close also reads like a method rather than a duration. Someone maintaining the animation has to translate this imagery before they can see which value drives the width and which drives the fade. The names and comments should plainly say what each timing controls. Behaviour and timings must stay exactly as they are.

Reveal animates its Share property, which affects measure, to open or fold its width. It also fades the Child's opacity, so opening and closing are staggered. The durations are static readonly TimeSpans: Room at 460 ms for opening, Close at 380 ms for folding, FadeIn 300, FadeOut 180, FadeInAfter 170 and CloseAfter 120. Their comments talk about a room being furnished and a legend leaving. That language is unclear next to code that only changes a width and an opacity. Room and Close sit oddly beside FadeIn and FadeOut: they are durations, but their names do not say so, and Close in particular looks like an action. I'll rename them OpenDuration and CloseDuration so the width pair reads as a matched set. I'll reword the comments on OpenDuration, FadeInAfter and CloseAfter in terms of width and child fade.

I'm keeping the local variables room and legend for now. They are method-local, and the explanatory comment right below them already describes the behaviour in plain terms. Renaming them would widen the change for no gain. The only place Room and Close are referenced in this file is the DoubleAnimation constructor, which picks between them by opening. Because they are private, nothing outside the class should break, though a quick search for other references is cheap. Every value stays identical, so the visible behaviour cannot change. No new test is needed beyond a successful build and the existing animation still playing the same.